When asked for the next triangle corner lying in a given direction from a starting point, Dreieck returns a corner in the opposite direction. For a triangle at (0,0),(4,0),(0,3), starting at (0,0) and looking along (1,0), the result should be (4,0). Please fix this and add a test that guards against it.

In Dreieck, NxtPunktInBestimmteRichtVom loops over the corners. For each corner other than anfangPunkt, it checks whether richtung points the same way as a vector, and it returns the first corner that passes with erfolgreich set to true. The vector is currently knoten.VektorZu(anfangPunkt), which runs from the corner back to the start. The comment states this on purpose. But the method requires the same direction, not just a parallel one, so this check accepts only corners that lie behind the start. The fix is to use anfangPunkt.VektorZu(knoten) and correct the comment to match. NxtPunktVom only tests for parallel lines, which is probably why reversing the vector never mattered there.

The method is non-public, so the test calls it through reflection with the arguments in an object array. That lets it read erfolgreich back from the array after the call. I use the triangle (0,0),(4,0),(0,3) with start (0,0) and direction (1,0). The test asserts that erfolgreich is true and that the result is (4,0). Before the fix, (4,0) fails because its reversed vector (-4,0) points the wrong way, and (0,3) fails too. So the test pins the direction the fix depends on. I should probably also check whether any callers work around the old behavior.